When the hexagonal layout starts from the right (or from the top in vertical mode) with bevelOut turned off, children are placed wrongly. The staggered lines overflow the grid and the unstaggered lines are pulled in by a cell. Mirrored layouts should stay inside the grid whatever the bevelOut setting.

For a mirrored start corner, the position along the main axis is flipped to cellCountX - 1 - xyPos (or cellCountY - 1 - yxPos). Then one more cell is subtracted. When bevelOut is on, that extra cell comes off odd lines (yxPos % 2). When it is off, it comes off even lines ((yxPos + 1) % 2). The placement code pushes only odd lines by half a cell, as the vertical branch shows with (xyPos % 2) * 0.5, and the comment says the extra cell exists to keep those staggered lines inside the grid. So with bevelOut off, the odd lines keep their half-cell push without the correction and overflow the grid. The even lines lose a cell they did not need to lose.

The fix is to always take the extra cell off the line that is actually staggered, in both the horizontal and vertical branches. With bevelOut on, nothing changes, because it already used % 2. I still need to check how bevelOut is used elsewhere in the file, to confirm it does not expect the old inverted parity.

A test should set a right-side (or top-side) start with bevelOut false and an odd-sized grid. It should check that every child rect stays within the content bounds and that each line's column set mirrors the left-start layout.